The Excel report reporter still switches on the old curve-type and graph-scale names (the Increase/Decrease/Linear characteristic curves and the Constant/Normal graph scale). These no longer match the enum values that the report data carries. As a result, the file does not build cleanly against the current enum definitions, or it picks the wrong enum. The ADF (realtime) and BAC characteristic curves need to be routed to their own curve builders again, and the fixed versus automatic graph-scale choice needs to be honoured. Otherwise the Excel reports draw the wrong curves or use the wrong axis range.

The reporter switches on `eCurveType` in two places. Realtime characteristic curves (`RealtimeCharacter_Increase/Decrease/Linear`) go to `MakeCharaCurve_ADF`, and plain characteristic curves (`Character_Increase/Decrease/Linear`) go to `MakeCharaCurve_BAC`. Separately, it reads `oReportDatas.Settings.GraphScaleSettings.GraphScale`. `Constant` yields a fixed maximum of `3m * GraphScaleDecimalValue()`, and `Normal` falls through with `default` into the data-driven max/min calculation.

The file imports both `SupportWareII.Common.Data.Setting` and `SupportWareII.Common.Data.Report`. The old member names probably resolve through the Setting namespace's versions of `E_CurveType` and `E_GraphScale`. The values the reporter actually receives are expressed as `ADF_P`, `ADF_R`, `ADF_WC`, `BAC_P`, `BAC_R`, `BAC_WC`, and `SettingValue`/`Default`. So the switches are written against the wrong type. That either breaks compilation or leaves the enums ambiguous. I still need to confirm exactly which namespace now owns each enum.

My fix is to drop the Setting import and name the current members directly. I could fully qualify every case label, or add a mapping layer between the two enum families. Qualifying leaves the stale import around to cause the same ambiguity again. A mapping only adds code for something that should just be one type. Removing the import makes the compiler tell me if anything else in the file still depended on that namespace. I'll need to check every remaining reference, including the type of `oReportDatas.Settings.GraphScaleSettings`, still resolves.

The grouping has to stay the same: all three ADF variants build the ADF curve, and all three BAC variants build the BAC curve, in both switch sites. I'm assuming P/R/WC simply replace the old three-way split. The builders don't branch on the variant themselves, so the exact pairing doesn't matter here. `Default` must keep sharing its body with the `default:` label, so unexpected scale values still get the automatic range. `SettingValue` keeps the fixed `3m *` multiplier.

A test should feed report data with each of the six curve types and check that the matching builder runs in both code paths. It should also check that `SettingValue` sets `dDataGraphMaxValue` to three times the configured scale value. Finally, it should check that `Default` and an out-of-range scale both derive the maximum from the absolute data max/min.